The merge-step classes are cluttered with redundant casts. The step parameter is cast to StepParameter every time its FormName is read, and the target switch goes through a double cast via object. These should become plain typed access so the code is easier to read, with behaviour unchanged.

In this merge step, UpdateForm and the routine that saves the rebuilt form records both read the form name as ((StepParameter)m_stepParam).FormName. The cast only makes sense if m_stepParam is declared loosely. In another step the target switch is cast to object and then to BaseSwitch before GetFormCapacity is called. I want the base class to hold the parameter and switch under their real types, probably through generics or narrower field declarations. I still need to check exactly how that is done. Once it is, these sites can drop the casts and read m_stepParam.FormName directly.

Once the declared type changes, every cast site in the merge steps has to be updated, including files I have not touched yet. A wrong type argument should now fail at compile time instead of throwing at runtime. The switch site keeps one cast to BaseSwitch, so I need to confirm that cast is still valid. No logic changes: the form-name comparison in UpdateForm and the GetPath/SaveForm path behave as before. Existing merge tests that renumber a form and save it should pass unchanged.